The sleep and brewing adapter scatters magic numbers: the three-hour minimum sleep appears as a bare 3 both in the hours calculation and in the status messages, and the brew finish time multiplies by a literal 3600. If the rest threshold or the clock's seconds-per-hour ever changes, these copies can drift apart from the rules they mirror. The field and parameter that track the clock object recorded at save entry are also named "world", which misleads readers. I want these values to come from their shared definitions and the names to say what they hold, with no change in behaviour.

Right now the wake handler turns slept time into hours with `slept / threeHours * 3f`, and the two held-back messages print `{3f:0}` as the minimum. The decision about whether the buff is earned goes through `SleepRest.EarnsBuff` and `SleepRest.Plan`, so the rest rules live in `SleepRest`, but the displayed threshold is a separate literal copy. Likewise the brew scan computes `doneAt` as `(StartHour + TotalHours) * 3600L + BrewDoneMarginSeconds`, hard-coding the length of a game hour in seconds.

The risk is duplication rather than a wrong result today. If the minimum sleep length in `SleepRest` is ever tuned, the message would still say "under 3 h" and the printed hours would be scaled against the wrong figure. I plan to use `SleepRest.MinHours` for both the scaling and the messages, so the number shown always matches the rule that decides the outcome. For the brew time I use `ClockHour.Hour`, which probably already serves as the seconds-per-hour unit elsewhere in the clock code. If either constant does not yet exist with the right type, it has to be defined in its own file. `MinHours` needs to be a float, or at least to format sensibly with `:0`. `Hour` must multiply cleanly with the long start hour so that `doneAt` stays a long and does not overflow.

The rename is separate but cheap to do together. `_worldAtEntry` stores `clock.Pointer` from `GameClock.Find()`, and `TakeEntered` compares its argument against that pointer. The comment already says it waits for a different clock object, so calling the field `_clockAtEntry` and the parameter `clock` makes the code match its own description. The parameter rename is source-compatible for positional callers, but any caller using a named argument `world:` would break, so I still need to check the call sites.

Edge cases stay as they are. A non-positive `threeHours` still gives 0 hours instead of dividing. A missing clock or an exception during entry still stores `IntPtr.Zero`. The brew skip against `_brewScanEarliest` is unchanged. The comments give examples of 3.0, 1.5 and 108 × 3600 + 60 = 388860. These only stay true if `MinHours` is 3 and `Hour` is 3600, which I expect but should confirm, and then leave the comments as illustrations.

A test should pin the brew finish time for StartHour 100 and TotalHours 8 to 388860. It should check that sleeping exactly `threeHours` reports 3.0 h. It should also check that the held-back message text still reads "under 3 h". Finally, `TakeEntered` should return false for the recorded pointer and true for a different one once entered.